The PlayMaker sound-playing actions assign the chosen sound ID into storeID with a redundant explicit cast to System.Enum. The assignment should read cleanly without the needless cast, matching a wider tidy-up of unnecessary casts, with behaviour left unchanged.

In both OnEnter paths, the fixed-ID one and the random-range one, the code computes current as a _SoundManager.ID. It then writes storeID.Value = (System.Enum) current. The enum value converts implicitly to System.Enum as a boxing conversion, so the cast adds noise and nothing else. Dropping it keeps the same boxed value going into the FsmEnum, so anything downstream that reads storeID gets exactly what it got before. The same cleanup is happening in other actions, for example a (bool) cast on a Unity object that becomes a plain truthiness test, so I am keeping the style consistent.

I will touch only the two storeID assignments. The casts from sid.Value and fromID and toID stay, because those go from System.Enum down to the concrete type and are needed. Nothing else has to change. A quick check that storeID still holds the played ID in both branches is enough to cover it.